The ambient sound controller's per-sound pan setting does not pan sounds left or right. It seems to change how 3D or 2D the source sounds instead. Ambient sounds should be placed in the stereo field as their pan value says, both when a sound starts and when it is replaced.

In FAmbientSoundController, there are two places where an ambient sound's settings go onto one of the audio_sources entries. Each sets refVolume, clip and loop, and the first also sets pitch. Both copy sound.pan into the AudioSource's panLevel. As far as I understand Unity's AudioSource, panLevel is the 2D/3D spatial blend, probably in a 0 to 1 range. The stereo left/right position is the separate pan property, probably in a -1 to 1 range. So a designer's pan value is being read as a spatialisation amount. Negative values, which should mean "to the left", are probably just clamped.

The fix is to assign sound.pan to source.pan in both places, so the two paths stay consistent. I leave panLevel alone, so the default spatial behaviour of the sources no longer depends on the pan field. Other code that sets panLevel or reads pan should still get a look. A check should confirm that after a sound is assigned, source.pan equals sound.pan for negative, zero and positive values, and that panLevel is no longer touched by this assignment.